When a ListViewEx gets columns both through ColumnsEx and straight through Columns, the two collections drift apart. Order and membership stop matching, and removals are missed. Then ColumnsEx indexes point at the wrong column, and owner-drawn cells such as meters are placed in the wrong subitem. Both views should always list the same columns, in the same order.

Today SyncColumns merges in both directions. It appends any ColumnHeaderEx from Columns that m_columns lacks, then appends to Columns any m_columns entry it lacks. That merge only ever appends, so a column added to Columns after one added through ColumnsEx can end up at a different index on each side. A column removed from Columns is never dropped from m_columns. DoPaintItems walks m_columns by index, so cell bounds no longer line up with real subitems. The ColumnsEx getter also syncs only in design mode.

I'll make the flow one-way per direction. ColumnHeaderCollection raises a Changed event on insert, set, remove and clear. ListViewEx handles it with CopyColumns and Invalidate, so ColumnsEx edits reach Columns at once. SyncColumns then treats Columns as the truth. If the counts or the element at any index differ, it clears m_columns and rebuilds it from the ColumnHeaderEx entries in Columns, in their order. The ColumnsEx getter outside design mode and DoPaintItems both call it, and painting bails out while m_copyingColumns is set. The Clear inside the rebuild raises Changed again, which calls CopyColumns. That is probably harmless while m_copyingColumns is set, but I'll check how CopyColumns treats the flag. The test adds a column through ColumnsEx and then one straight through Columns. It pins Columns[2] and ColumnsEx[3], and checks that a meter's painted Bounds match GetSubItemRect(0, 2).